The numeric input fields on FrmReceivablesAnalysis still carry the designer default names ikTextBox1 and ikTextBox2. That says nothing about what they hold, which is a book balance. Give them names that match their purpose, and keep the form's tests working against the renamed controls.

Right now the receivables analysis form creates two IKNumericTextBox controls named ikTextBox1 and ikTextBox2 and adds them to ikGroupBox2. ikTextBox1 sits at (116, 96), uses two decimal digits, has no group separator and starts with the text "0.00". I'm renaming these two fields to txtBookBalance1 and txtBookBalance2. That matches the txt prefix already used by fields like txtCoNo. The rename has to cover the field declarations, the Controls.Add calls, the property block, and the Name string itself.

The tests look up the control with Find<IKNumericTextBox>(form, "ikTextBox1"). That lookup matches on the control's name string, so the compiler won't catch a stale name. Once Name changes, the lookup would simply fail at run time. So both the formatting test and the key-press test have to ask for "txtBookBalance1" instead. Their cases stay as they are: the formatting table and the "a ,7.-\b" key sequence. They should still pin down the same behavior: two-decimal truncation such as "1234.567" becoming "1234.56", and which keys are rejected. The box's properties aren't changing, so those expectations carry over.